Repository read methods such as getFormasPago swallow database errors and hand back whatever rows they had collected, often an empty or partial list. Callers then cannot tell a failed read from a genuinely empty table, which hides real failures. Read failures should reach the caller instead.

Right now getFormasPago opens an OleDbConnection inside a using block within a try, builds one ExpandoObject per row of formasdepago, and on any exception the catch returns the list it has built so far. A failed open, or a missing column raised through getColum, therefore yields an empty or partial list that looks like success. The same pattern sits in the other repository read methods, such as getTurnos, getMovsAlmacen, getGastosMovs and getComprasMovs. Some of those log only the exception message before returning.

I'll make the catch blocks rethrow with a bare throw so the stack trace survives. Wrapping the error in a new exception or returning null would be the alternatives, and null would still force every caller to check for it. Where a method logs, the log call stays ahead of the rethrow. The using block still closes the connection when an exception propagates, so that comment and the summary docs need rewording.

Callers probably relied on always getting a list back, so their handling still needs a look. A test should check that a failure partway through reading throws rather than returning rows. It should also check that a table with no rows still returns an empty list, not null.